Tidy two small readability problems in the driver facade. FindByRelationPKId uses a needless temporary that starts as null and is then overwritten. GetTotalOutForDriverSalary names a DriverAccountDetailDAO instance "driverSalaryDAO", which suggests the wrong data source to readers. Behaviour must stay exactly the same.

In FindByRelationPKId I declare a DriverSalaryEntity as null, assign it the result of DriverSalaryDAO.FindByRelationPKId, and return it. The temporary adds nothing, so I will return the DAO call directly. A null result from the DAO still reaches the caller unchanged. In GetTotalOutForDriverSalary the local is typed DriverAccountDetailDAO but named driverSalaryDAO, the same name used for the real DriverSalaryDAO in the method above. That is easy to misread as a salary-table query. I will rename it to driverAccountDetailDAO. I will not restructure the methods further or inline the DAO construction, so each method keeps its current shape.

Both changes are local and touch no signatures, so callers need no edits. The other files in this change are probably similar cleanups and still need a look. Existing tests should keep passing untouched. If there are none, a small check should confirm that FindByRelationPKId still passes null through for an unknown relationPKID and that the outgoing total is unchanged for a given BaoZhangID.